Calling UIFade on a RectTransform without a completion callback leaves the previous fade's callback attached. That old callback then fires again when the new fade ends. Each fade should run only its own callback, or none if none is given, so completion logic never repeats.

The fade extension reuses the smoothUIFade component. It sets targetAlpha, fadeTime and timeScaleIndependent, and only clears onCompleteListener inside the branch where onCompleteCall is non-null. When a caller passes null, the listeners from an earlier fade stay on the event and fire again. The existing comment describes this as expected behaviour, but callers want a fade with no callback to be silent. The fix is to call RemoveAllListeners unconditionally and keep the null check only around AddListener. I also rewrite the comment to match. I can't tell from this method alone whether any caller relies on the old carry-over, so the call sites that pass no callback probably still need a look.

A test should fade a panel with a callback and confirm the callback fires. It should then reset the flag and fade the same transform again with no callback. After enough frames have run, the flag should still be false.